The unit lookup that excludes a given unit builds its SQL by pasting the unit ID into the query text, quoting it in one place and not the other. It should pass the ID as a value instead. Separately, the DAL classes' Dispose methods should actually suppress finalization for the disposed object.

Right now Select splices NotInUnitID straight into the statement twice. Inside the subquery it is wrapped as ('…'), but in the outer "unitid not in (…)" it is bare. The same input is therefore compared once as a string literal and once as raw SQL text. A stray quote or a non-numeric value can break the statement. I'll bind one :unitid parameter through _provider.SetString and use it in both places, which matches how the provider sets values elsewhere. A bound string counts as one value, though. If any caller passes a comma-separated list, it will no longer match several units, so I need to check the call sites. A test should cover a single ID and an ID containing a quote.

GC.SuppressFinalize(true) boxes a bool and suppresses finalization on that box, not on the DAL object. The same slip sits in every DAL Dispose, so I'm changing each to pass this.